The SGE parser has redundant code: a ternary that only returns true or false, an explicit cast to int that the compiler does automatically, and a doubled assignment (`f = f = ...`). I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The code in SGE does what it should, but it is noisy. For tags 0 and 1, `bool B = T == 1 ? true : false` wraps a comparison that is already a bool. In the signed-byte case, `(int)sb` casts explicitly, though the conversion from sbyte to int is implicit and widens with sign extension, so -1 stays -1. The divide-by-100 helper assigns f to itself twice in one statement. Each of these can be reduced to its plain form without changing what gets computed. I am leaving the `(float)s / 100f` cast and the separate declaration of f alone, because trimming those has nothing to do with this cleanup.

The same kinds of cleanup are going into other files at the same time. Those include two redundant ternaries in `Me`, a needless cast on `Object.Instantiate`, and `ToString()` calls on strings. Existing tests should still pass. Useful checks are that tag 1 gives true and tag 0 gives false, and that 0xFF still decodes to -1.